DeviceModel holds two MAC address properties that are never kept in sync. The two-argument constructor fills only the misspelled DeviceMACAdress, so code that reads DeviceMacAddress gets nothing. The model should carry a single, correctly spelled MAC address that every constructor fills.

Right now DeviceModel has a DeviceMacAddress property and a separate DeviceMACAdress property. The comments say the two are never synchronized. The constructor that takes an IP and a MAC writes only to DeviceMACAdress, so anyone who builds a device that way and then reads DeviceMacAddress finds it empty. I could keep both properties and mirror them in setters. That would preserve a misspelled public name and two sources of truth, so I'm deleting DeviceMACAdress outright. The constructor parameter becomes deviceMacAddress and assigns DeviceMacAddress. Removing the warning comments goes with that.

Dropping a public property breaks any caller that reads or sets DeviceMACAdress. That includes serialization or data binding that uses the old name. I still need to search the project for those uses and move them over. Any persisted data keyed by the misspelled name probably needs a look too. A test should construct DeviceModel with an IP and a MAC and check that DeviceMacAddress returns that MAC.